Many methods in the Store script declare a local `bool prawda = true;` and then compare flags against it, as in `Odswiez == prawda`, `OrgS.AndroidWer == prawda` or `OrgS.Obj1ExUnLock[x] == prawda`. One place uses `== false` instead. This makes page switching, purchase checks and save logic harder to read and review than they need to be. Please replace these comparisons with plain boolean tests, and drop the helper locals, without changing any behaviour. Page switching, refresh handling, paging, selection, purchases and saving must all work exactly as they do now.

Right now `Update`, `Obsluga`, `PowerupsF`, `UpgradesF`, `BankF`, `SelectedGotIt`, `ObslugaBtnowLebeliCenItd`, `Player_GdyMojLewelExpiraneJestOkiMamkaseLubNie`, `GdyToJestWersjaLite`, `GdyAndroid_MojLewelExpjestZaMaly_gdy_mam_kase_androidowa_lub_nie` and `DzwiekKupowania` each start by declaring `bool prawda = true;`. They then write conditions like `if (Kup == prawda)`, `if(OpisObj.activeSelf == prawda)` or `OrgS.StorePlayerObj[x] == prawda`. `BankF` declares the local too, but its first check uses `OrgS.AndroidWer == false` and only the second uses `prawda`. Since the values compared are bools (the existing code compiles against a bool), `x == true` is just `x`, and `x == false` is just `!x`. The local adds noise and makes the purchase conditions in particular harder to read.

My plan is to remove every `prawda` declaration and rewrite each comparison as the bare flag. The one `== false` in `BankF` becomes a negation. I won't introduce a shared field or constant in its place. A class-level `true` would carry the same noise into every method, and C# already has the literal. I'm also leaving the rest of the logic as it is: the double `OrgS.AndroidWer` blocks in `BankF`, the order of purchase calls under `Kup`, and the comments about `Odswiez` being cleared at the end of `Update`. The task is readability, not restructuring.

The spots worth checking are the mixed conditions. `PlayerId != PlaIdW && PodstrId == 2 || Odswiez == prawda` becomes `PlayerId != PlaIdW && PodstrId == 2 || Odswiez`. Because `==` binds tighter than `&&`, and `&&` tighter than `||`, the grouping is the same before and after, so I won't add parentheses that might suggest a change in meaning. The same holds for the `PodstrId == 3` version in `UpgradesF`, and for `PodstrId != WybrId || Odswiez` in `Obsluga`. In the long purchase conditions, `OrgS.Obj1ExUnLock[(int)id] == prawda` becomes `OrgS.Obj1ExUnLock[(int)id]`. The negated `!OrgS.Obj1ExUnLock[(int)id]` terms in the Android path already use the short form and stay as they are. If any flag were a nullable bool, the bare test would not compile, so the compiler would catch that case rather than it changing behaviour silently.

Nothing outside this file needs to change. Each `prawda` was local to its method, so removing it can only affect that method. After the edit I still need to search the whole file for any remaining `prawda`, so that no method I missed refers to a local that is now gone. If the other store or save scripts use the same pattern, they are out of scope here.

A test should show that the observable flow is unchanged. With `Odswiez` set, `PowerupsF` and `UpgradesF` still refresh the buttons via `ObslugaBtnowLebeliCenItd` in the same frame, and `Update` clears the flag only afterward. `info`, `Select`, `Kup`, `Wprzod` and `WTyl` each still fire once and reset. With `OrgS.AndroidWer` false, only the first `BankF` block runs, and with it true, only the second. `SelectedGotIt` and `DzwiekKupowania` write `TotalAndroidCoins` only when `AndroidWer` is true. For purchases, the test should cover enough coins, too few coins, an item already owned, `LiteWer` set, and `Obj1ExUnLock` false. Each case should reach the same branch, such as `ZaMaloKasy`, as before.

Since this is a behaviour-preserving cleanup, a successful compile plus those scenarios are enough to confirm it. I'll keep the existing comments exactly as they are, because they still describe the code correctly.